The runline model code no longer builds against the current versions of the shared geometry, unit and communication libraries it depends on. Those libraries have renamed a communication namespace, the runline type flags, a polyline task value and two length units, and some constructors and methods now take an extra argument. Runline creation, parallel and cross line generation, DXF polyline export, KP display and point export should compile again and behave as before. The track style list should also be typed as strings, so callers get a typed list.

The runline class mixes its own logic with many library names: the NaviSuiteCom namespace, GRunline.RunlineTypes flags such as CROSSLINE_RUNLINE, STRIGHT_SEGMENT and Parallell_runline, PolylineCollectionParameters.polylineTask.none, and UnitScheme.LengthUnits.USSurveyFoot and Station. It also calls the EPolyline3D constructor with only a point list, and _rln.KpToPosition with only a KP. The updated libraries use different names and signatures, so the file stops compiling. Nothing is wrong with the runline logic. The fix is to move this file onto the new library API without changing what it does.

Most of the work is one-to-one renaming. The crossline flag becomes CROSS, the straight segment flag becomes STRAIGHT, the parallel flag becomes PARALLEL, and the namespace becomes NaviSuiteCommunication. The feet and station units become USSurveyFeet and STA. I keep every flag expression in the same form. Crosslines still get CROSS|STRAIGHT. A source line still gains HAS_OFFSETS|PARALLEL. A parallel line converted to a crossline still has its parallel bit toggled off with XOR before CROSS is OR-ed in. The only thing that changes is the name each bit is reached by. I don't want to rework the flag logic in the same step, because a pure rename is easy to check against the old behaviour. The capabilities branch of getPolylineCollection compares against collectCapabilities. This is probably the new name for the "what can you export" query that none used to stand for, and it should still set isBoundary false and isSingleLine true. I need to confirm in the library that the value means the same thing and not just something similar.

Three call sites need new arguments, not just new names. EPolyline3D now takes a second numeric argument. I pass 0.01 for both the straight segment and the partitioned arc in the draw segment cache. What that value controls is not obvious from the call site, so I should check the constructor's documentation before trusting it for drawing. KpToPosition now takes an EVector2D. I pass a zero vector, which is probably the neutral offset, so the random sample points along the line stay where they were.

GetTrackStyles already builds a List<string>. Returning IEnumerable<string> costs nothing and gives callers a typed sequence. Any caller that casts the untyped IEnumerable should still be looked at.

The same renames are needed outside this file. The sibling partial of NMRunline uses the flags in TypeIsParallelLine, TypeIsCrossLine and the RLX writer. That writer also uses the segment flags, which become STRAIGHT and ARC. The container code uses planned, line, parallelOffset, crosslineKpOffset and none, which become AS_PLANNED, STRAIGHT, PARALLEL, CROSS and NONE. There, AddNewRunlineFromPoints can give fromLoop a default of false. One subtle point is that the old container names parallelOffset and crosslineKpOffset now map to the same PARALLEL and CROSS bits this file uses. If the numeric values differ from the old ones, RLX files written earlier will carry different type integers. The new RLX loader, which casts the header integer straight to RunlineTypes, has to agree with whatever the writer now emits.

Tests should pin down behaviour, not names. They should check that building crosslines gives lines where TypeIsCrossLine is true and the source line has HAS_OFFSETS. They should check that a created parallel line reports TypeIsParallelLine. A capabilities request should report a single non-boundary line. The KP display helper should scale only when the XY unit is US survey feet. Point export should return the XY unit when the KP unit is station. An RLX write followed by a load should round-trip the type flags.